The socket host for the SpectraPLUS analyzer misreads messages. A message that arrives split across two reads is parsed as two broken messages. On a machine whose locale uses a decimal comma, decimal parameters and replies are read or written wrongly. Metadata is damaged in both directions. Text with commas, tabs, asterisks or non-ASCII characters is garbled, and a reply longer than one read comes back cut short. Any message must reach the host whole, numbers must travel with a dot in every locale, and metadata must round-trip exactly.

Right now the receive loop reads up to 1024 bytes, decodes them as ASCII and splits on tabs. It treats every piece as a complete message. When a message is split across reads, as when "GetSpec" and "trum*1" arrive separately, both halves are dispatched as calls. I will keep a pending string for whatever follows the last tab. Only the text before that tab is split into messages, and the remainder is prefixed to the next read. If a read has no tab at all, LastIndexOf gives -1, so the whole read becomes pending and nothing is dispatched. If a read ends in a tab, the pending string is empty. I also decode with a single UTF-8 Decoder kept for the whole connection. Calling Encoding.UTF8.GetString per read would break a multi-byte character that straddles two reads.

Parsing each message has two more faults. Splitting on '*' with no limit drops anything after a second asterisk, so I limit the split to two parts. A message with no '*' leaves `parameters` holding the previous message's values, so I reset it to an empty list. For numbers, the host parses and formats with the current culture in many call sites across this file. Passing InvariantCulture to each one would be easy to miss somewhere. Instead, at the top of Main I clone the current culture and give it the invariant NumberFormat. Numbers then use a dot everywhere, and the rest of the locale stays as it is. The client is being changed to send numbers invariantly too.

Metadata needs its own handling. Commas would split it into several parameters, and tabs would end the message. So SetMetadata URL-decodes its first parameter, and the client probably URL-encodes it before sending; that pairing needs checking. GetMetadata now sends an ASCII string with no length, so the client cannot tell when a long reply has finished. Instead I write it through a BinaryWriter over a NetworkStream, which gives a length prefix and then UTF-8 bytes. The client then reads with a matching BinaryReader. The stream wrapper does not own the socket, so leaving it undisposed should not close the connection. I also echo caught exceptions to stderr, next to the logger.

Tests should pin down four things. First, a message sent in two reads with a pause between them still returns the spectrum. Second, under a de-DE locale for the host, ConvertTimeToSample with 0.05 gives 2400, and the reverse call gives "0.05". Third, metadata longer than one read, with tabs, commas and '*', comes back unchanged. Fourth, the host still exits once the client closes.